The chart manager's drag-and-drop code, which moves series between charts, is hard to follow. It calls three chart methods whose names are opaque. One converts a point on the source chart into a shared coordinate space, one maps that point back into another chart's space, and one sets the mouse cursor. Nobody can tell which is which without opening the chart class. We want these operations to have names that say what they do, here and everywhere else they are used. Drag-and-drop behaviour and cursor feedback must stay exactly as they are today.

Today the drag-and-drop handling takes the point under the mouse, or the stored _pointOnSeries, and passes it through _chart.rbjmc to get a PointFloatXY in a chart-independent space. Then, for every chart in m_listCharts, it feeds that value into otherChart.rbjmd and rounds the result with ToPointInt to get a PointIntXY local to that chart. The hover logic then decides between MouseCursors.No, DragDrop, Hand and ScrollNS, and applies the choice through _chart.rbjme. The logic itself is fine. The trouble is that the three method names carry no meaning, so a reader has to guess from the surrounding comments which call converts out of a chart and which converts back in.

This is part of a wider cleanup. Elsewhere, fields such as rbpms, rbpmt, rboll and rbkue are getting descriptive names, NotifyChanged calls become OnPropertyChanged, and DrawingEngine.IsValid checks become InternalExtensions.IsValidRef. For this file I rename the conversion pair to PositionToScreen and PositionFromScreen, named as the inverse of each other, and the cursor call to SetCursor. The pairing makes the round trip obvious: leave the source chart with PositionToScreen, enter each target chart with PositionFromScreen. The inline comment still calls the intermediate value a "value scale" point. That wording is probably worth a look against the new name, but I am not touching comments in this pass.

I considered keeping the old methods and adding readable wrappers that forward to them. That would leave two names for the same operation on LightningChart, and the unclear one would keep spreading. A straight rename at the definition and at every call site keeps a single name. The compiler will then flag any call site I miss.

Behaviour must not move at all. The loop still visits every managed chart, including the source chart, and the otherChart != _chart check is still what keeps a series from being dropped back onto its own chart. The Band special case still branches on m_enumBinding == AxisBinding.XAxis and picks No or DragDrop over the Y axis, and Hand or No over the X axis. The ConstantLine branches still return early after setting the cursor. The Band branch in the same-chart DateTime case still returns without going through the cursor setter. I am only changing the method names, not the arguments, so the rounding in ToPointInt and the IsPositionOver test see the same values as before.

Beyond this file, LightningChart's own declarations of these three methods have to be renamed. Any other callers across the project, such as other chart managers or view classes that convert positions or set cursors the same way, need updating too. I still need to search for them. Whether anything reaches these methods by name through reflection or serialization also needs checking, because the compiler would not catch that.

A test should pin down the behaviour across the rename. Dragging a series from one chart onto another should land it in the same place as before. Dragging onto the source chart should not re-add it. Hovering should show the same cursor as before for each case: a ConstantLine or a Band with X or Y binding, over an axis, over the plot, or outside any chart. A quick round trip, PositionFromScreen of PositionToScreen on the same chart, should give back the original point after rounding. That confirms the two names are not swapped.